When the error message panel is shown more than once, clicking the action link, OK or Cancel can run the callback of an earlier error as well as the current one, or run the same callback several times. A click should run only the callback of the error now on display, exactly once, however many messages were shown before.

Right now, each time a message is displayed, the link, OK and Cancel handlers are built fresh: every attach wraps `m_ErrorTable[temp].linkPressedCallback.Invoke` in a new `System.EventHandler`. The comment says the handler from the previous call is removed above, but detaching needs a delegate that compares equal to the attached one. A wrapper built from the current entry's callback does not match one built from an earlier entry's callback, so the old handlers probably stay on the controls and pile up. I want to keep the attached handler in one field, `m_ActionHandler`, and attach that same reference to `lnkAction`, `btnOK` and `btnCancel`. Then the removal code can detach exactly what was attached before.

This only works if the rest of the method matches. The removal step still needs a look: it should unhook the stored `m_ActionHandler` from all three controls before the field is set to the new entry's callback, and it should cope with the field being null on the first display. OK and Cancel still share one handler and are still told apart by their Tag. A test should show several different errors in a row and check that each click fires only the current callback, exactly once.